The tool tip tests include one that reaches into the control's private tip-text map. It inserts strings through an internal entry point, walks the map with raw iterators and clears it directly. Nothing a host does drives this, so the test pins down internal layout rather than behaviour a host can see. The tool tip tests should cover only what a host observes through normal use, in line with the move across the suite towards message-loop-driven tests.

Today TipMapOrderedByItemThenSubItem takes the implementation behind CreateToolTip and addresses tooltipTimeCache directly. It inserts twenty texts keyed by item and sub-item in a scrambled order and checks that a duplicate key is refused. It then iterates with BeginIterator, EndIterator, IterNotEquals and IncrementIterator2, casting between std.StringList iterator types and reading tooltipContent out of each node. It finishes by calling ClearTipStrings through a cast to std.eu*. Every step depends on the map's node layout and on internal helper exports. A host never sees the ordering the test asserts. The frame and application-button tests are being rewritten to drive behaviour through Win32.RunMessageLoop instead of invoking handlers like HandleSystemCommand or the timer stub directly, and this test has no such path.

I'm dropping the test rather than rewriting it, because there is no host-visible route to the map's order. With it gone, the file no longer uses System.Collections.Generic, so that using goes too. The remaining tests in the file, such as the one ending in CloseToolTip, SetToolTipDelay(500) and SetCursorPos(0, 0), stay as they are. I still need to check whether any other test uses InsertTipString, GetTipCount or the iterator helpers before anyone considers retiring those exports.